The contact search method in OutlookAccessLib holds its intermediate sequences in locals named enumerable1, enumerable2, r and r2. From those names a reader cannot tell which sequence holds private contacts and which holds global ones, or whether it is the blank-search list or the filtered matches. The recipient-resolution code has the same problem with pResolvedName2. These locals should get descriptive names that say what each one contains, so the ordering and filtering logic reads clearly. Behaviour must stay exactly as it is.

The search method first handles a blank search. It takes every entry from privateEntryList whose value is non-null and HasNonEmptyNumbers, does the same for globalEntryList, and concatenates the two so private entries come first. For a non-blank search it applies the same filter plus a current-culture, case-insensitive substring match, using IndexOf with StringComparison.CurrentCultureIgnoreCase. Company is checked only when it is not null or whitespace. The two filtered sequences are again concatenated private-first. All of this is lazy, and a comment already says so. The trouble is only the names. enumerable1/enumerable2 and r/r2 carry no meaning, so the private-before-global ordering rests entirely on the comments.

I'm renaming the locals to privateWithNumbers, globalWithNumbers, privateMatches and globalMatches. I'm not pulling the duplicated Where predicates into a shared helper. That would be a real refactor with its own risk, and here I only want clearer names. The queries, their lazy evaluation and the Concat order all stay exactly as they are, so results and the time the dictionaries are read are unchanged.

In the resolution routine, pResolvedName2 becomes galResolvedName, since it holds the name that ResolveRecipient returns when it looks up the global address list. Every variable is local, so no callers have to change. A quick build would confirm nothing else refers to them. Existing tests, if there are any, should still pass. A useful test would pin down that a blank search lists private entries before global ones and skips entries without numbers, and that a non-blank search matches name or company regardless of case.